UGraph implements only IMutableGraph. Because of that it cannot be passed to code that asks for vertex-list, edge-list, undirected-adjacency, sortable, or combined undirected vertex-and-edge-list graph concepts. UGraph already acts as an undirected mutable graph, so it should declare those capabilities and be usable wherever they are required.

UGraph is the undirected representation, but its declaration lists only IMutableGraph<TVertex, TEdge>. Any generic algorithm or adaptor that is constrained on a narrower concept therefore rejects it. Examples are Concepts.Traversals.IUndirectedVertexAndEdgeListGraph and the sortable undirected adjacency interface. I'll add the mutable vertex-list, edge-list and undirected-adjacency interfaces, the two sortable ones, and the traversal concept to the class. I still need to confirm that every member these interfaces require already exists on UGraph with matching signatures, or add the missing ones. Sorting support in particular needs a look.

Other code also has to change. Once UGraph satisfies several concept interfaces, calls such as GraphUtilities.GetEdgeCount, IsSelfLoop and AlgorithmUtilities.ConnectedComponents probably can no longer infer their type arguments. In the adaptors and the other representations I'll spell those type arguments out. A test should pass a UGraph to a method constrained on each new interface. It should check that edge counts, ContainsEdge and connected components give the same results as before.